The device data service no longer builds because several enum members it uses were renamed elsewhere. Examples are BackupRestoreContent's music entry and the meeting and private schedule types. The service code needs to use the current member names so the project compiles again and the mappings keep working as before.

This file maps a BackupRestoreContent value to a profile category, where music and pictures both fall through to the FILE category. It also maps numeric calendar type codes to ScheduleEnumType values. The code still refers to BackupRestoreContent.Music, ScheduleEnumType.CALENDAR_Meeting and ScheduleEnumType.CALENDAR_Private. The enums now expose these members under new names, so the compiler rejects the old ones. I switch to CATEGORY_MUSIC, SCHTYPE_MEETING and SCHTYPE_PRIVATE. I leave the surrounding cases alone, including CALENDAR_Untyped and CALENDAR_Call, because those names apparently still exist.

This is a rename only. Codes 1 and 3 still map to meeting and private, and music still shares the FILE category with pictures. Sibling files also need the matching renames, such as SCHTYPE_* for the other schedule types, CATEGORY_PHONEBOOK, ModeBackup and the PrivacyWidgetType names. The real test is that the build succeeds. A small check that codes 1 and 3 resolve to the same types as before, and that music still maps to the FILE category, would catch any accidental swap.